The CPS command object never sets up its parameters. Its measurement-condition area and mode fields are never populated, and it does not report its "CPS" command name. I want it built ready to use, matching the other CM2600d commands, so the measurement condition can be set on the instrument.

Right now CPS_Command declares readonly fields for the area and mode enums and the response code, but nothing assigns them. Nothing puts them into the base class's SendParams or RecvParams, and the base never gets the "CPS" name. So the command probably sends an empty body and can't read the reply. The fix is an internal constructor that passes "CPS" to SerialCommandBase. In that same constructor, each field is created and added to its list in one step. That keeps the readonly fields and the registered parameters as the same objects. It also follows the pattern I'm using for CPR, CDR, WMS and the other commands.

Order matters only within each list. SendParams must hold the area and then the mode. RecvParams holds just a four-character ResponseCommandParameter. Where the response-code line sits among the send lines doesn't change either list. A test should check the command name is "CPS", that SendParams holds area then mode, and that RecvParams holds only the response code.